The bar machining dialog (ath_logi_elem_bar_work_dial) miscounts the machinings in a bar's machining set. Every machining is classified as if it were the first entry, so a set with one standard machining and two internal ones shows all three as standard. Each machining should be counted as standard or internal according to its own FROMMACRO, so the standard and internal totals are correct.

In the dialog code, the loop over the set's keys (aus1, with empty keys already removed) looks up FROMMACRO under the fixed key "1" instead of aus1[i]. Every pass therefore takes the same branch, and whichever total that branch feeds grows by the number of keys. The fix is to read FROMMACRO under aus1[i]. That keeps the existing rules unchanged: "ATHENA" counts nowhere, any other FROMMACRO counts as standard, and a missing entry counts as internal. I considered fetching FROMMACRO once and reusing it for both checks. I would rather not restructure the branches here, because swapping the key is the smallest fix and leaves the classification exactly as written.

In the test project I add a case. A bar is registered under *LOGI_BARS*, and its DATA file points RASTER *1 BGR at a set object. The set holds key "1" with FROMMACRO "LOGIKAL" and keys "2" and "3" that carry only a NAME and no FROMMACRO. The test opens the dialog, reads the stdNbrLbl and intNbrLbl labels, and clicks OK. It checks that the standard label starts with "1 " and the internal label starts with "2 ". With the current code both machinings without FROMMACRO would be counted as standard, so these assertions capture the fix. The ATHENA case is not covered by this test.